When a tracked building is removed, the darkness threat system can still pick it as a target. Also, when no valid targets exist, the action countdown can stay stuck at or below zero. Removed buildings should never be targeted, and the timer should keep cycling normally when no targets are available.

When a BuildingModule drops out of the tracked elements, the untracking branch unsubscribes HandleLightStatus from OnLit but leaves the entry in validBuildingsForDarknessActions. Because nothing more will report that building's light status, the stale entry probably stays forever. The darkness-action coroutine could then target a destroyed or untracked building. I remove every entry whose bm is the same instance, using ReferenceEquals, in the same place I unsubscribe. Matching by reference avoids any overridden equality on the Unity object, which could behave strangely once the object is destroyed.

The other problem is in the coroutine. When the branch that picks a target is skipped, the countdown can sit at zero or below. Nothing resets it, so the next time a building qualifies, the action fires at once with no warning period. I add an else that resets countdownToDarknessAction to timeUntilAttack once it is at or below zero. A test should check two things: untracking a building clears it from the valid list, and with no valid targets the countdown goes back to the full value instead of staying exhausted.